Choosing "enable" or "disable" from the menu without administrator rights crashes the program: the registry write fails and the exception is not caught. The user sees a runtime error instead of an explanation, and the menu is lost. When the change cannot be made, the program should say that enabling or disabling failed and why, return to the menu, and write nothing to the log that claims success. This should be covered by a test that runs the program without rights to write the LocalMachine registry, including when the test suite itself runs as root.

For menu options 1 and 2, the program calls SetWriteProtect and only then appends the log line and prints the green confirmation. The comment there says the ordering is deliberate: a failed write never logs success. It also says the exception is not caught, so an access failure ends the whole program. Without administrator rights that is the normal case, not a rare one, so the user needs a readable message and the menu back.

In the program, I will wrap each SetWriteProtect call in a try and catch. The handler prints "Failed to enable USB Write Protection - " or "Failed to disable USB Write Protection - " followed by the exception message, uses the same back-to-menu pause, and then breaks before the log and confirmation lines. That keeps the existing ordering guarantee. I could check for administrator rights before showing the menu, but catching the real failure covers every reason the write can fail and reports the system's own message. Catching Exception broadly is acceptable here because the only thing the handler does is report the error and return to the menu.

The harder part is the test. The tests point MONO_REGISTRY_PATH at a temporary folder. Mono's own LocalMachine store is read-only to a normal user, so I can mimic a missing administrator by making a LocalMachine folder that only allows reading and listing. That way the storagedevicepolicies path cannot be created beneath it. I will put the registry in a "registry" subfolder of the temp directory, so the working directory, where the log probably goes, stays writable. Start gets an administrator parameter that defaults to true, so the existing tests keep their current layout. If the tests run as root, mode bits do not stop anything. When Environment.IsPrivilegedProcess is true, I will prefix the command with setpriv --bounding-set=-all so the run under script and mono has its capabilities dropped. To make that prefix possible, ProcessStartInfo has to be built from an argument array rather than a fixed "script" file name.

The new test drives the same key sequence as the existing flows, using option 1 and then option 2. It asserts that both failure messages appear and that "is now" never appears, so no success confirmation slipped through. It also checks that the log holds exactly two lines and ends with the "Write Protection status: NOT SET" line, which pins down that neither enable nor disable was logged. The run is ended by the two-line log limit, as the other logged tests are.

One case to watch is the exception message text. It depends on Mono, so the test only matches the fixed prefix up to the dash. I also need to confirm that the read-only folder does not block cleanup or reads of the stored value, because the status must still read as NOT SET.